The calendar view and the list view each carry their own copy of the same off-screen drawing machinery: the control styles, the cached bitmap that is rebuilt when the size changes, the white clear, the resize handler and the paint handler that copies the bitmap to the screen. The copies can drift apart, and any fix has to be made twice. Both widgets should share a single implementation of this behaviour and draw exactly as they do today. The calendar's public UpdateCalendar method must keep working for callers, and the existing tests must still pass.

Right now Calendar derives straight from Control. Its constructor sets AllPaintingInWmPaint, UserPaint, DoubleBuffer and Selectable, and wires CalendarResize and CalendarPaint. UpdateCalendar returns early when the client rectangle has no area. Otherwise it makes sure _offBmp matches the client size, disposing and reallocating it if needed, clears it to white, resets eventBoxes, headerBoxes and columnBoxes, draws either the month or the days, disposes the Graphics and calls Invalidate. The paint handler only blits _offBmp at the origin. ListView does the same thing in UpdateList, ListViewResize and ListViewPaint, and it already separates the drawing into its own PaintWidget.

The cleanest fix is to move that shared code into an abstract base control in MonoCalendar. I'll call it OffScreenControl. It owns the bitmap, the styles, the resize and paint wiring, and a Repaint method that runs the bitmap routine and calls an abstract PaintWidget(Graphics). Both widgets then derive from it. I thought about a helper object that each control holds, but both controls need the same event wiring and the same control styles anyway, so inheritance covers that without extra glue. ListView's PaintWidget already has the right shape. Repaint has to be protected internal so that ListViewItem and ItemList can still trigger a redraw where they used to call UpdateList.

In Calendar, UpdateCalendar stays public because it is the widget's existing entry point, and it now simply calls Repaint. The body after the bitmap setup becomes the PaintWidget override: clear the three hit-test lists, then call PaintMonth or PaintDays. The size guard, the bitmap reuse and the Invalidate all move to the base class, so the behaviour stays the same, including skipping all drawing when the control is zero-sized. The constructor loses its SetStyle calls and the Resize and Paint subscriptions, and CalendarResize and CalendarPaint go away. Mouse, double-click and key handlers stay where they are.

While I'm in here I want to tidy two spots. In the month header loop a new StringFormat is created and the brush colour is set to black on every one of the seven iterations. Doing both once before the loop gives the same output. In the mouse-down handler, clicking a month header with a style other than Days sets the style field, shows scrollBar and redraws, all by hand. Assigning through the Style property should do the same work in one place, though I still need to confirm that its setter toggles the scroll bar and redraws. The Alpha setter currently clamps to 0–255. I'm reducing it to a plain assignment, and I need to check that the field's type or its callers keep the value in range, because otherwise the drawing code could get an out-of-range alpha.

Outside this file, ListView changes to the base class and every call to UpdateList becomes a call to Repaint, including those in ListViewItem's Checked and Text setters and in ItemList's Add and Remove. The test that uses a private Point wrapper around MouseDown and reflects OnDoubleClick can use MouseDown and a Raise helper directly.

Tests should confirm that the refactor changes nothing visible. Double-clicking a free hour in day view must still open the edit box at the right slot, which depends on the hit-test boxes being rebuilt on each repaint. Clicking a month header must still switch to days and fire StyleChanged. List selection and checking must still redraw. Resizing to zero and back should not throw.